The Tables.sql script test never exercises a char column marked 初期値 that has no explicit default, so how that column comes out in CREATE TABLE is unchecked. Add coverage so the script is shown to emit a NOT NULL column with an empty-string default for it.

Today ScriptHasUseCreateTablePrimaryKeyAndIndexes builds its workbook with GoodBook(), and the 社員 sheet's fields are fixed. The only 初期値 field there is KYUYO, a decimal. No string-typed column carries 初期値, so what the generator writes for such a column is never pinned down. I don't want to add a permanent field to GoodBook, because other tests share that book and their expected output would shift. Instead GoodBook takes optional extra field specs that are appended to 社員, so this one test can add "B=区分,E=KBN,L=char,M=2,N=初期値" and nothing else changes.

The new column goes after BIKO, so the expected line appears just before the PK constraint. The test expects "[KBN] [char](2) NOT NULL DEFAULT ''," there. That fixes the bracketed length, NOT NULL, and an empty quoted default for a char column that has no default given. If the generator does not already produce exactly that, it will need a look.